Cancelling the Save As dialog after recording a new take is handled like a successful save. The project loses its current file path, the take is treated as saved, and the workspace reopens. Cancelling should leave everything as it was, so the unsaved-work prompt still appears on exit.

Right now tsmiSaveAs_Click assigns the result of _worksp.SaveAsInteractive() straight to current_ap2_file. It then sets saved_presentation to true and calls do_open(false), with no check of what came back. When the user cancels, SaveAsInteractive probably returns null, though I still need to confirm that in the workspace code. So a cancel erases the known path, marks the presentation saved and reopens a workspace. The user then gets no "really exit?" warning and can lose a freshly recorded take. The fix is to keep the return value in a local and return early if it is null. current_ap2_file and saved_presentation only change on a real save. I'm not touching the workspace method itself, since the other callers may depend on its current contract.

The test should save a talk, record a take, click Save As with the dialog cancelled, and check that no messages appear. It should also check that the form title is unchanged and that current_ap2_file still holds the earlier path. Then, when Exit is answered No, the "Presentation Not Saved|You have not saved. Really Exit?" prompt must still show. That pins down that the dirty state survives the cancel.